When the device reports a hardware type that doesn't match ours, the method disconnects and returns the reported type number. If that reported type is 0 or negative, the value can look like success or be ambiguous to callers. A non-positive mismatched type should report failure as -1 instead.

Right now, if Convert.ToInt32(v.Value) differs from _hwType, the code calls Disconnect(), sets the "Hardware type does not match" status in COLOR_STATUS_ERROR and returns the device's type number. Callers probably read that number as a type to switch to. A reported type of 0 or below is not a real type, though, and a 0 in particular could pass as success. The disconnect and the error status already mark this path as a failure, so the return value should say the same. The earlier branch in this method already returns -1.

I'm only changing the return on the mismatch path. A positive mismatched type is still returned as-is, and a non-positive one becomes -1. The disconnect and status behaviour stay the same. I also need to extend the comment above this branch to describe the new rule. Callers that check for -1 probably already handle this case, but that is worth a look. Tests should cover a mismatch with a reported type of 0, one with a negative type, and one with a positive type, checking the returned value and that Disconnect happens in each case.